The UIData class currently holds two kinds of members in one file: the long list of static UI widget references (buttons, labels, sprites) and the ShiftUI/UnshiftUI layout logic with its private shift bookkeeping. This makes the file hard to read and review. I want the field declarations kept apart from the behaviour so each part can be read and maintained on its own. Nothing about runtime behaviour or the public surface should change.

UIData is a static class that declares about two dozen public static widget references, such as optionButton, promoMMButton, coinsNbLabel and endRunOneMorelifeCoinsNbLabel. It also declares four private floats: _pauseMetersShift, _metersSpriteShift, _spriteCoinsShift and _metersUnshift. ShiftUI writes those floats and UnshiftUI reads them. The documented contract says the meters and coins rows come back correctly only if ShiftUI ran earlier in the same session. The shifting methods sit below the declarations, so anyone working on the layout logic first has to scroll past a long block of field boilerplate.

I plan to make UIData a static partial class and move every field declaration, including the four private shift floats and their summary comment, into a second partial file. The method file then holds only ShiftUI, UnshiftUI and the class-level summary. I also considered moving the fields into a separate holder class. That would mean rewriting every UIData.xxx access across the project, which is what I want to avoid. With a partial class, the private floats stay visible to ShiftUI and UnshiftUI because they are still members of the same type.

The new partial file has to declare the class as "partial" as well, or it will not compile. Every field has to come across with the same name, type and access level. The fields must keep the same order too, in case anything depends on it. After the move, the project should compile with no changes at any call site. A quick check that shifting and then unshifting still restores the rows, with the ads-removed case still leaving the layout untouched, would confirm that nothing in the behaviour moved.